Sound effects only play properly the first time each type is triggered. Later plays of the same effect are silent, because they share a stream that an earlier play has already read to the end. Each trigger should play the full sound, and overlapping sounds should still work. A player whose playback fails should not stay behind on LayoutRoot.

Today Play picks a resource stream based on the SETYPE and passes that same stream object straight to a new MediaElement each time. Once one play has read the stream, its position sits at the end. The next MediaElement given that stream has nothing left to read, so the repeat comes out silent or fails. On top of that, me_MediaFailed is empty, so a failed player stays attached to LayoutRoot for good. Only me_MediaEnded removes a player.

My plan is to give each play its own copy: reset the shared stream's Position to 0, CopyTo a fresh MemoryStream, rewind that copy, and hand the copy to SetSource. Rewinding the shared stream alone is not enough. Overlapping players would still share one position and fight over it. Per-play copies keep sounds able to overlap, at the cost of some memory for each play. I'll also make me_MediaFailed remove the sender from LayoutRoot, and update the doc comment to match. A test should play the same type twice, including while the first is still playing, check that both plays produce sound, and check that a failed play leaves no MediaElement behind in LayoutRoot.